When ErrorControl.LogFileName has not been set, ErrorLog has no agreed default file to write to. The error dialog and error report window also have no return values for their own buttons (Close, Copy, Event Log, Help Topics, Print, Send Report via Email). Callers need both so they can log and react to user choices consistently.

ErrorConstants currently holds ERROR_LOG_FILE_EXTENSION and an enum whose members map straight onto DialogResult values (Abort, Retry, Ignore), so a dialog result can be cast directly. Nothing here names the fallback log file, so ErrorLog probably has to make up a name when ErrorControl.LogFileName is empty. The button results the error dialog and report window need also cannot be expressed. I'll add a default log name built from "ErrorLog" plus the existing extension, so the suffix stays defined in one place. I'll also extend the same enum rather than start a second one, so callers keep one result type.

The new members can't reuse DialogResult numbers, or a cast would turn them into Abort, Retry or Ignore. That is why I start them at 100 to 105, above the DialogResult range. The names keep the vbUserSelect style. The lowercase "mnuHelpTopics" form is unclear, but callers will probably refer to it by that name. ErrorLog and the dialogs still need a look so they use these values. A test should check that the default name ends with the extension, and that no new member equals any DialogResult value.